The leaderboard throws a null reference on open when the user has a tournament but no info for the requested tournament key. It should start at a score of zero instead. Shrinking the list's capacity also leaves stale entries in the backing data, which no longer matches the visible items.

Right now startingScore only guards against User.Tournament being null. It then calls GetTournamentInfo(TournamentKey).CurrentScore directly. When the lookup returns null, which probably happens when no info exists for the key, this throws. I'll pull the info into a local first and take CurrentScore only when it is non-null, falling back to 0 otherwise. That covers both the missing-tournament case and the missing-info case with the same default. The spin button and cash machine make the same unguarded lookup, so they need matching null handling too.

In the capacity-shrink path, RemoveItems is called with a count derived from _Params.Data.Count - newCapacity, but _Params.Data itself is never trimmed. Later reads of Data.Count can then disagree with the adapter's item count. I'll remove the same range from _Params.Data right after RemoveItems. I'm assuming RemoveItems doesn't already touch Data, which still needs a look. The marquee, friend list, machine list and recent-winner adapters share this pattern and need the same fix. A test should pin down two things: after shrinking, Data.Count equals newCapacity; and a null info yields a startingScore of 0.